On the address import screen, choosing a file only fills in the file name when the picked path uses backslashes. If the path uses the platform's own separator and that is not a backslash, the step breaks. The file name should be found using whatever separator the running platform uses, so the import works there too.

After the file dialog returns, frmAddressImport reverses the full path and uses InStr to find the first backslash. It then takes the text before that point with Mid and reverses it back into txtFileName, which also feeds sXlsFileName. If the path contains no backslash, for example one built with Path.Combine on a platform that uses forward slashes, InStr returns 0. Mid is then asked for a length of -1 and probably throws, so nothing is filled in. Searching for IO.Path.DirectorySeparatorChar instead of the literal backslash makes the same reverse-and-cut approach follow the platform.

IO.Path.GetFileName would do the whole job, but I keep the reversal pattern the surrounding code uses so the change stays narrow. A path with no separator at all still fails the same way, and on Windows a path written with forward slashes is still not handled. A test should pick a file built with Path.Combine and check that txtFileName ends up holding just the bare file name, such as "gaps.csv".